Calling AddPage with a page that already has placements fails: it throws while modifying a collection that is being enumerated, or at least it duplicates placements. The page should be added with its existing placements intact, each one appearing exactly once.

Right now AddPage takes newPage.Placements into a local, sets newPage.Design to this, then loops over that local and adds each placement back to newPage.Placements. The local is the same collection, so the loop adds to the list it is iterating. With an ObservableCollection-style list this probably throws an invalid-operation exception on the next step. If it didn't, every placement would end up twice. The existing comment even says it adds onto the list being enumerated. The re-add loop is probably there so that adding goes through whatever hooks tie a placement to its page or design after Design is set.

I'll keep that re-add step but iterate over a copy. I'll take a ToList snapshot, clear newPage.Placements, set Design, then add back from the snapshot. This needs System.Linq. I clear before re-adding because otherwise the adds would duplicate the entries. One thing still needs a look: whether Clear fires handlers that detach placements in a harmful way. Edge cases are an empty page, which works trivially, and a page that has one placement. A test should add a page with several placements and assert that no exception is thrown, that the count is unchanged, and that the order is preserved.